The packet builders refer to protocol data types like C_MineCave_QuerySecretCaveMiniInfo.data by their bare names, even though these types belong to the ixvetec namespace. This breaks or becomes ambiguous when name resolution changes. Every builder should refer to its protocol type unambiguously so the project compiles and serializes the intended type.

Right now make_C2017_MineCave_QuerySecretCaveMiniInfo.Make builds a C_MineCave_QuerySecretCaveMiniInfo.data, sets cid, and passes it to Serializer.Serialize using the unqualified type name. The debug string passed to SetDebugStr already says "ixvetec.C_MineCave_QuerySecretCaveMiniInfo.data", so the type clearly lives in ixvetec. The bare name only resolves if a using directive or the enclosing namespace happens to bring it into scope. If that stops being true, or another type with the same short name appears, the builder fails to compile or picks the wrong type. I still need to check which of those applies here.

The cleanest fix is to fully qualify the type in all three places: the declaration, the constructor call and the generic argument to Serialize. Adding a using directive would be shorter, but it stays fragile if the names collide. The same pattern repeats across the Balance, MineCave, HallowProgressList, SearchLevel and KRQueryTreasureHuntRank builders, and probably more, so they all need the same treatment. Opcode, Subcode and field assignments stay as they are. A test should check that the serialized bytes for a given cid match what the ixvetec type produces.